Playing a tactic card from the hand doesn't work the way it should. Every card that reaches the battlefield is placed as a troop sprite in the lane, including tactic cards, which should not stand on the field at all. Tactic cards should instead trigger their tactic effect in the chosen lane for the current team. Listeners should still be told the card was used, just as they are for troops.

Right now `DeployTroop` takes the current team from `turnMgr`. It then picks the near zone, which is `ZoneID.Zero` for the Tube or the human side and `ZoneID.Five` otherwise. It instantiates a troop sprite, deploys it, and writes the field values. Only at the very end does it set `_cardThatWasUsed` and raise `CardSuccessfullyUsedEvent`. It never looks at `card.role`, so a `CardRole.TACTIC` card gets a troop sprite like any unit. The tactics side now has a `Play( card, laneID, team )` entry that chooses lanes and targets itself, so the battlefield only needs to hand the card over.

I'm moving the used-card bookkeeping and the event to the top of the method, and then returning early for tactics after calling `BattleMgr.S.tactics.Play`. That way both paths notify listeners exactly once, and I don't have to copy the event call into a second branch. One side effect is that listeners now hear about a troop card before its sprite exists. Anything subscribed to `CardSuccessfullyUsedEvent` that reads the new troop or `_field` still needs a look. A test should check two things. Deploying a unit still adds a troop in the right lane and zone. Deploying a tactic card adds no troop to `ownedTroops` but still raises the event.